When a notification style is updated with an expression that fails to parse, the update removes the style's existing metadata rule and then fails while building the new one. The style is left with no rule until someone saves it again. A failed update should keep the previous rule in place so notifications keep being styled.

In this update path, the parser is built from `ExpressionHelper.GetParser(db, style.NotificationTypes)`. Then `RemoveRule` drops the old rule for `id`. `expressionBuilder.Parse(style.Expression)` only runs inline as an argument to the `PartitionedNotificationMetadataRule` constructor inside `AddRule`. If `Parse` throws, the removal has already happened. My fix is to parse into a local right after getting the parser and before `RemoveRule`, then pass that value into the rule. This keeps remove-before-add, so the engine never holds two rules under one id. Swapping the order to add first would break that. Wrapping in try/catch to restore the old rule would need the old rule in hand.

The sibling create/update method has the same inline parse and a comment describing the gap, so it gets the same treatment and its comment should be updated. A test should give an unparsable expression and assert that `Parse` throws and the tenant's previous rule is still registered. A valid expression should still replace the rule.